In a hierarchical grid, entries that have child items are not recognised as parents. They get a plain label instead of a toggler, so the hierarchy cannot be expanded. Each entry that other items point to should show a toggler.

When each entry is inserted, the code gathers `childscompilled` by filtering `source.Items` and comparing two `GetPropValue` results with `==`. Two things go wrong. `GetPropValue` probably returns `object`, so `==` compares references, and boxed ids such as ints almost never match even when their values are equal. The roles are also reversed. The code reads `hieararchytarget` from the candidate and `hieararchyby` from the entry. It should check whether the candidate's `hieararchyby` (its pointer to a parent) equals the entry's `hieararchytarget` (its own key). I'm fixing both in the one predicate. I'm using static `object.Equals`, not a cast to a concrete type, because the key type isn't known and `Equals` handles nulls without throwing.

There are edge cases. `Equals` treats two nulls as equal, so a root item with a null parent pointer would count as a child of any entry whose key is null. An item whose pointer equals its own key would be counted as its own child. A test should build a small tree with value-type keys and check three things: a parent gets the toggler, a leaf does not, and string keys from separate instances still match.